Every light volume pass that draws the shared unit cube sets up its own draw the same way: additive blend, no depth test or write, a cull face, a line width of 1, and the cube bound to attribute 0. That is about a dozen lines repeated in each pass, and the copies can drift apart. The passes should share one setup so that only the face each one culls differs.

Right now the shadowed spot pass, the point and spot passes, and the environment probe pass each set their GLDrawCall the same way. They set CullFace, enable blending with One for all four operands, turn off depth test and depth write, and set LineWidth to 1. Then they call Use() and bind the cube's vertex buffer to attribute 0 with stride 12. At the end each one draws with Cube.IndexCount, IndexType.UShort and the cube's index buffer. Cube exposes its vertices, its indices and IndexCount only so that these passes can do all of this themselves. The cull face is the only setting that changes between passes. It is Front for the point and probe volumes and Back for the spot volumes, which the light's inverse projection mirrors.

I plan to move the setup into Cube, so that the draw call's state, the attribute binding and the draw sit next to the buffers. Use takes the cull face as a parameter. Draw issues the indexed draw. Once that is done, Vertices, Indices and a public IndexCount have no other purpose, so I remove the two accessors and make IndexCount private instead of keeping a second way in. Cube then needs the OpenGL shader backend namespace to name GLDrawCall. Each pass keeps its own uniforms and samplers after Use. I still need to check that no other code reads the removed accessors. A test should check that each pass keeps its previous cull face and that the lighting output stays the same.